The start-counting helper in the project config code returns the row it has just updated, but that result is not needed by anyone. The method's signature should show that it only updates the collection in place, so the API stays honest and callers are not confused.

CountStart looks up the GTTblProjectStarts row whose Pid matches the given id. When no such row exists, the first start adds one. It then increments Count, sets LastStartTime to the time in ticks, and hands the row back. Its job is a side effect on the passed collection, so the return value adds nothing. It also suggests that callers might need the row, or might get a detached copy. I make the method return void rather than keep the row and document it, because a result nobody uses is only noise on an internal helper.

Since the method is internal, I still need to search the assembly, and any InternalsVisibleTo test projects, for callers that assign or chain the result. Those would stop compiling and must be fixed. Tests should pin down three things: a new pid adds exactly one row on its first start, a repeated pid increments Count without adding rows, and LastStartTime equals the given time's Ticks.